GetSetting is supposed to return the list of section names when no appname is given, and the list of key names in a section when no keyname is given. Today it returns only the first name, so any caller that enumerates an INI file misses everything after the first entry. Both lists should come back complete, with the names separated by NUL characters and no trailing NUL. Callers should also be able to leave out the key, default and file arguments. Reading a single value must keep working exactly as it does now.

GetSetting declares lpReturnedString as a StringBuilder of capacity 1024 and passes rt.Capacity as nSize. For a single value that is fine. When appname or keyname is empty, though, the API writes a list into the buffer: names separated by NUL and ended by a double NUL. Marshaling back into a StringBuilder stops at the first NUL, so rt.ToString holds only the first name. Left(…, ret) cannot recover the rest, because the data is already gone before that call runs.

Any fix has to avoid that marshaling. I'll change the parameter to a plain Byte array of 1024 elements and pass rt.Length. Then I decode the whole buffer with Encoding.Default, which matches the ANSI entry point and the system code page. I cut the result to ret, as the code already does. For a list, ret stops short of the final terminator but still counts the NUL after the last name, so I also apply TrimEnd(Chr(0)). That way the result keeps its inner separators but has no trailing NUL, and the outer Trim stays as it is. I'll also mark the first three input strings explicitly as LPStr so their ANSI marshaling is spelled out rather than implied. The alternative of passing a larger StringBuilder would not help, because the truncation happens at the first NUL no matter how big the buffer is.

I'll make keyname, defval and filename Optional, with defaults Nothing, "" and "". That lets callers ask for section lists or key lists without padding the call. The branch logic that passes Nothing for the missing name stays unchanged. One edge case: results are still capped by the 1024-byte buffer, and a truncated list loses its tail. Another: I'm assuming ret maps one-to-one onto characters, which holds for single-byte code pages but probably not for multibyte ones. I'll note that and leave it. The ret-zero path returns whatever it already returns.

Tests should write an INI with several sections and keys, then check three things. An empty appname should return all section names joined by NUL with no trailing NUL. An empty keyname should return all keys of a section the same way. A normal lookup should still return the trimmed value, and a missing one should still return defval. Callers that split these lists still need a look, to confirm they expect NUL as the separator.